Notification email handling crashes on bad input. A user whose email address is malformed or empty makes sending throw an exception that nothing catches, and a malformed setting makes email setup fail the same way. These failures should be logged like other email errors, and the SMTP client should be released when the class is disposed.

The send path already catches one kind of send failure and logs "Notification email could not be sent to {0}: {1}". An address that is malformed or empty, though, probably fails earlier, when the address is built, with a FormatException or an ArgumentException. Those get past the existing catch and can take down the migration. I'll add one exception-filtered catch for just those two types, using the same log line, so messageSent stays false and other unexpected exceptions still surface. In setup, a FormatException from a malformed configured value isn't handled either. I'll mirror the existing handler: set smtpClient to null and log "could not be set up", so callers see the setup as failed.

Dispose(bool) currently frees only mail. smtpClient is disposable too and may be null after a failed setup, so it needs a null guard. Tests should cover an empty address and a malformed one returning false without throwing, a malformed setup value leaving smtpClient null, and Dispose working after a failed setup.